Across the UI projects, code reads localized strings through a bare `Resources` name. Depending on the file's usings and namespace, that name points to different resource classes: the shared common strings, the trade strings, or whatever `Resources` is nearest. A reader cannot tell which strings a dialog really shows, and adding or moving a resource class nearby can quietly change or break lookups. The database archive dialog should refer to its shared strings in the same clear, uniform way as the other UI files. Its visible text must not change.

The archive dialog in `QuataVik.SME.Core.UI.DBIntegrity` already has an alias, `Resources = QuataVik.SME.Common.Resources`. Every string it shows goes through that alias. This covers the window `Title`, the labels for the date, the first and second database name and comment fields, and the archivation results group box. It also covers the permission error built with `DontHavePermissionToCreatePO` and `Database`, the backup `Comment`, and the validation messages `FieldIsEmptyWithoutName` and `InvalidDBName`. So today the file works and resolves to the common strings. The trouble is the name, not the behaviour.

The surrounding work is standardizing how shared strings are referenced. In the trade directory forms, `SR.CodeNextNumbers` and the b2b tooltips are switching away from the trade resources. In the partner form, bare `Resources.General` and `LoadPartnerFromTIN` are switching too. In `DataItemDialogWindow`, the bare `Resources.Code` is being replaced as well. All of these move to one alias, `CommonResources = QuataVik.SME.Common.Resources`, and where trade strings are still needed they get their own explicit alias. For this file I want the same convention. A future search for `CommonResources.` should then find every use of the shared strings, and nothing should depend on what `Resources` happens to mean in a given namespace.

The simplest step is to add the `CommonResources` alias next to the existing one and point each shared-string reference at it. I could instead rename the existing alias in place. But I don't want to break any other reference in this file that I don't touch now. Two aliases naming the same type is legal in C#, so both compile and resolve to the same class. Because the target is the same, every string shown stays exactly the same. I still need to check the rest of the file for leftover `Resources.` uses. Once none remain, the old alias can go in a later cleanup, but I'm leaving it for now rather than risking a broken build in code I'm not editing.

A few spots need care. The permission check formats `DontHavePermissionToCreatePO` with `Database`, and both arguments must move together so the message isn't assembled from two different classes. `Archive` is used twice, once as the window title and once as the backup comment. Both should change, so the title and the stored backup comment keep matching. The validation handler sets `ErrorContent` in two places, for an empty name and for a character code above 127. Both should use the same alias as well.

Outside this file, the matching edits in the trade and partner forms rely on `CodeNextNumbers`, `FillProductInfoFromb2bByName`, `FillProductInfoFromb2bByBarCode`, `General`, `LoadPartnerFromTIN`, `LoadPartnerFromName` and `ViewOrganizationFromB2B` existing in the common resources. I still need to confirm those keys, and their translations, are present there and not only in the trade resources. Otherwise those files won't compile or will lose localized text. The unshown files in this sweep probably need the same check.

There is no logic to test here. What matters is that the build succeeds and the archive dialog shows the same title, labels, errors and backup comment in every supported language. A useful guard would be a simple test that each key referenced through the common alias exists in the common resource class for each culture. That would catch a string that was switched over without being moved.